Spelling suggestions come back in whatever order the core produces, whatever the user has recently typed or accepted. The provider should reorder suggestions based on usage ("sorting dynamics"), so words the user relies on rise to the top. It should be creatable from a word-list configuration.

Today GetSuggestions hands the word and its left and right context, with null replaced by an empty string, straight to coreSpellChecker.SpellCheck and returns the result unchanged. Nothing in the provider adjusts the ranking from the user's behaviour. The interface is gaining a sorting-dynamics handler, and the factory is gaining a way to build the provider from a WordListConfigurationKey. The implementation therefore needs to own activation state and apply it. I'll make the class partial so the activation tracking and the SortByActivation logic can sit in a separate part instead of growing this already large file. GetSuggestions then wraps the core result in SortByActivation and passes the raw leftContext, so the sort can use context, probably the previous word.

The one thing to watch is that leftContext may be null here, because only the core call uses the empty-string fallback. SortByActivation has to handle null. It should also keep the core order for suggestions that have no activation. Tests should cover this: with no activation, order is unchanged. Activated words move ahead of the others. A null context does not throw.